Assigning a list to a slice of itself (for example lst[1:3] = lst or lst[::2] = lst) gives wrong results. The code assumes the slice covers the whole list: it reverses the list for a negative step and otherwise leaves it unchanged. Self-assignment should behave like assignment from an independent copy of the list, as it does in Python.

In the slice-assignment setter for List<Coordinate>, when the source is the list itself, the code special-cases it. A negative step calls list.Reverse(), any other step writes each element back to its own slot, and then it returns 1. The slice bounds are ignored. That is only right when the slice spans the whole list, so partial or strided self-assignments quietly produce the wrong contents. The special case exists because enumerating the list while writing into it would fail.

The simplest fix is to replace arg with new List<Coordinate>(list) and then fall through into the normal enumerable path. I drop the else so that path runs for both cases. The copy is taken before any element is written, so the ordinary code does the bounds, step and length checks. The same pattern applies to the other generated list wrappers. Tests should cover a partial slice, a negative step over a partial range, a full reversal, and a length mismatch on an extended slice, which should now get whatever error the normal path raises.